RecordRepository is split across several partial-class files, and each file calls the shared database helper by different names for the same two jobs. One file uses SetSqlParams and HandleDbExceptions. Others use AddInParameter, AddParameterWithValue, CreateParameter, ReThrowException, IsDataAccessException or HandleException. A reader cannot tell whether these differ or are one operation under several names, and the doc comments repeat the confusion. I want one name for binding a parameter and one name for the rethrow-or-return decision, used everywhere including comments. Queries, parameter binding and error results must behave exactly as they do now.

In this file every query method follows the same pattern. It opens a command with database.CreateCommand and binds each value with database.SetSqlParams. It then runs the reader or statement inside a try. In the catch, it asks database.HandleDbExceptions whether to rethrow with a bare throw; if not, it turns the failure into a result object. The sibling files follow the same pattern but name the calls differently: GetDbCommand versus CreateCommand for the command, AddInParameter, AddParameterWithValue and CreateParameter for binding, and ReThrowException, IsDataAccessException and HandleException for the guard. The class is nominally one type, so that drift is what I am fixing.

I am settling on AddParameter for binding and IsCriticalException for the guard, and keeping CreateCommand, which this file already uses. AddParameter says what the call does to the command. IsCriticalException describes the predicate better than HandleDbExceptions. The old name suggests the method handles the exception, when the caller actually uses its boolean to decide whether to rethrow. I could pick one of the existing names instead, such as HandleDbExceptions, but none of them reads well at every call site. ReThrowException sounds like it throws. IsDataAccessException describes a category rather than the decision. A fresh, accurate name is easier to adopt uniformly than promoting one file's dialect.

In this file the work is mechanical. Every SetSqlParams call becomes AddParameter with the same command, the same resolved parameter name and the same value argument. Every HandleDbExceptions call becomes IsCriticalException. The summary on GetHeader and the comment beside the first bare throw both mention the old guard name, so they need the new one. Otherwise the prose would describe a method that no longer exists under that name.

Some places need care even though the edit is only a rename. The null-to-DBNull.Value branches for the note, the source and the parent id have to keep binding DBNull.Value, not a plain null. The showAll condition has to keep binding the user parameter only when the user condition is in the SQL. The fromKey/toKey ladder has to keep its three cases. When both bounds are present, it binds the upper bound first, then the lower. If the provider binds by position, that order matters, so I keep it as it is. The integer 1/0 binding for the active flag stays too. None of this should change, and a careless edit during a sweep of this size could disturb it.

Outside this file, the database helper itself probably needs its methods renamed or consolidated. Several old names may map to the same implementation, or they may differ slightly, for example in type inference or in which exceptions count as critical. That needs a careful look before I collapse them. If two guards really classify exceptions differently, a pure rename would quietly change which failures propagate. The other partial files and any remaining callers outside the class also need the sweep, or the build will break.

For tests, the build itself catches any call left under an old name. Beyond that, I want existing repository tests, or new ones, to check two things. First, a simulated non-critical failure still comes back as the result object with its error code. Second, a critical one still propagates with the original stack. For the range query, I want a check that each combination of fromKey and toKey binds exactly the parameters its SQL template expects. The showAll path needs the same check for the user parameter.